When the team advances a step, the map contents shift in the opposite direction. The team and everything it holds should instead move a row up along with it. Cells pushed out ahead should be cleared, and the empty cells should reappear behind. Right now a hero placed at a cell stays there after the round ends, when it should end one row up.

IndexShiftValue returns the negation of stepRow * Width + stepCol, so for Up the index difference is +7 and the contents go down a row. The removed-cell helper checks IsInMap at the row and column minus the step. That marks as pushed out the cells that would leave the map when moving against the step, the back edge. Both helpers encode the "contents move the other way" reading. To fix this I'll flip the sign in both: the shift becomes stepRow * Width + stepCol (Up gives -7), and pushed-out cells are the ones whose row and column plus the step fall outside the map.

These two helpers have to agree. Otherwise Move would clear one edge and refill the other wrongly. Move's summary should change to say the contents move with the team. The doc comment on IndexShiftValue needs the same update. The existing replay test now expects the hero at the put cell minus MAP_WIDTH_UNIT_NUM. That should pin down the Up case. Other directions probably deserve a look too.